The level settings scripts hard-code the two-second pause before the result screen as a bare literal. It is written as 2, 2f or 2.0f, and the same number repeats in every level. Several local variables also have misleading or cryptic names. A flag called "idle" is actually true when the enemy should open fire, and names like "sole" and "t" say little. I want the pause value defined once and shared across levels. I want these variables named for what they mean, with no change in gameplay behaviour.

In this level, once the sniper is stopped, _delayBeforeShowResult is set to the literal 2, which the nearby comment explains as a two-second pause. The same assignment appears in LevelsSettings, LevelRiver, LevelRiverNetwork, LevelRockSettings, LevelOkop1 and the Ruin scenes, written variously as 2, 2f and 2.0f. All of these classes derive from LevelSettingsBase, so I'll reference a single DELAY_BEFORE_SHOW_RESULT constant there and use it in each assignment. I still need to confirm it is declared in the base class with the float value 2, so every level's timing stays identical. I'm not making it a serialized per-level field, because no level uses a different value and the goal is consistency.

The enemy reaction code has a worse naming problem. The local bool "idle" is set when the player walks, or when the player is closer than WalkDetectFire to the enemy. In the loud-shot branch here, walking only counts when no detected sniper position is near. When the flag is true, isFireState becomes true. Otherwise the enemy aims via SoldierShotAnimation. So the flag means the opposite of idle, and I'll rename it triggersFire in both branches. I'll also rename "sole" to soldierShot. The conditions, including the strict less-than on distance and the extra !detectedSnipers check that exists only in the loud-shot branch, must stay exactly as they are. In sibling files I'll do the same renames, plus "t" to terrain, standSoldier1 to standSoldier2 where it actually holds the second soldier, and count to farEnemiesCount.

This is a pure refactor, so a test should pin behaviour. After the win condition, the result screen should appear after two seconds. An enemy should fire when the player walks, or when a crouching player comes within WalkDetectFire. Otherwise the enemy should only aim.